The Blazor client carries code that nothing in the app seems to need any more. This includes the sub-domain and tenant-name-to-host-label string helpers, the embedded resource-string checks, the role create/delete calls on the roles client, and building transaction logs from a POS basket. Dead code like this still has to be maintained and tested. We want it gone, with the test suite cleaned up to match. The shared HTTP response handling should stay covered: a success payload, validation errors on a bad request, and an unauthorized reply.

In its current form, CoreServicesTests does several jobs. Its Post test takes IRolesClient and uses it for three calls. GetRoles gets a canned OK body, CreateRole gets a BadRequest body carrying a validation error, and DeleteRole gets a bare Unauthorized. Three more facts cover other things. GetSubDomain is run against several URIs through a small FixedNavigationManager. ReplaceSpaceAndSpecialCharsWithDashes is checked on two tenant names. Resource.Proof_of_Concepts and ILocalizationService.GetString("Ispum") are read back. Those facts are the only reason for the LorraDex.AppResources and LorraDex.BlazorPlate.Extensions usings.

The cleanup probably removes those extension methods, drops the two role mutation calls from the roles client, and removes the resource-string usage. Once that happens, this file no longer compiles. The sub-domain, dash-label and resource facts exist only to exercise what is being removed, so they should go rather than be rewritten. FixedNavigationManager and the At helper go with them, and so do the two usings. The Microsoft.AspNetCore.Components using still needs a look before I drop it, because the remaining code may still rely on something from that namespace.

The Post test is a different case. It is the only place the three response paths are pinned down, and they don't depend on which endpoint is called. I want to keep it rather than delete it. GetRoles stays on IRolesClient for the success case, since the assertion reads roles.Payload.Roles.Items. For the failure cases I need a client that still has methods of the right kind after the cleanup. IApplicantsClient, with CreateApplicant and UpdateApplicant, looks like a fit. I could wire up a different roles method instead, but I'd rather not tie the failure paths to a client whose surface is being trimmed right now. I'll call GetRoles inline and keep a local only for the applicants client.

There are a few edge cases. FakeHandler answers every request from _answer no matter the path or body, so passing empty new() models is fine. I still need to check the result types of CreateApplicant and UpdateApplicant. The assertions further down read invalid and unauthorized the same way they read the role results, so these calls must return the same kind of response wrapper with the same status and error members. The test is named for POST. I should also check which HTTP verb UpdateApplicant actually sends. If it isn't POST, the name is slightly off, although the handler doesn't care.

Elsewhere, CoreLogicTests has the same problem with BindTansactionLogs. Its POS fact should be reduced to the BindOrderModel part and renamed, so it no longer claims to cover transaction logs. After that, the usings there for BasketItems and PaymentType may be unused, which is worth a look. The production-side removals, of the extensions, the resource access, the role calls and the log builder, live in other files. A project-wide search should confirm nothing else still refers to them.

What the remaining test should pin down is unchanged. An OK response gives IsSuccessStatusCode and a deserialized payload. A BadRequest with a problem body exposes the title and the "Name" validation reason. An Unauthorized with no body comes back as a failure without throwing. The build itself then shows that no tests still reach for the removed helpers.